The factory exposes its connection descriptors through a property named `ConnectionItems`. The interface it implements, `ConnectionTypeFactory<ConfigValue, TConnectionTypeDescriptor>`, has renamed the matching member, so this class must follow to keep compiling and to keep exposing its descriptors. The public virtual property on this class should be renamed to match the new naming. Callers and subclasses that override it have to be updated. Separately, one fully qualified type reference should use the short name the file already has in scope.

Today the class has a public virtual `ConnectionItems` that returns an empty `ApplicationGroup[]` by default. It also has an explicit implementation of the generic interface's `ConnectionItems`, which casts that array to `TConnectionTypeDescriptor[]`. `GetItemsForType` returns `GetSource(connectionType).ConnectionItems`. The interface now names its member `Handlers`, so I rename the explicit implementation to `Handlers`. I rename the public property to `ToolConnections`. Keeping it explicit means the interface name stays off the public surface, and the public name can describe what the class actually holds. The explicit `Handlers` getter and `GetItemsForType` both read `ToolConnections`, so the behaviour stays the same: the same array is reached through new names.

Because `ToolConnections` is virtual, every subclass that overrides `ConnectionItems` needs to be renamed too. An override that was missed would fail to compile under `override`; under `new` it would be silently shadowed, so I need to check for that. In the nested class, `KindType` still returns `typeof(DataEntryConnectionTypeDescriptor)`; it now uses the short name, which probably resolves through an existing using. A test should confirm that `GetItemsForType` and the interface's `Handlers` return the same descriptors a subclass overrides.